The dynamic menu state only carries toolbar properties for the main toolbar's views. The repository toolbar's settings are missing, so they cannot be reflected or restored when the application runs in repository mode. The menu state should include the repository toolbar's properties too, placed after the main toolbar's.

Right now createDynamicState passes only fc.getToolbar().getMain() to getToolbars. That method keeps one toolbar-properties entry per view, in the main toolbar's order. Anything configured on the repository toolbar never reaches DynamicMenuState. That matters more now that repository handling is being wired in on the UI side, for example a repository named on the command line being opened. The simplest fix is to concatenate the repository views onto the main views before handing them to getToolbars. Main entries then keep their positions and the repository ones follow. I am not adding a second parameter or a separate list to DynamicMenuState, since that would ripple into its create signature.

I will update the doc comment to say the repository entries come after the main ones and are offered only in repository mode. Whoever consumes ToolbarsProperties by index probably needs a look, to confirm it tolerates the extra trailing entries and hides them outside repository mode. I also need to confirm that concat on ToolbarsView returns a new view and does not mutate the config. A test should pin down the ordering, main views then repository views. It should also cover the case where the repository toolbar has no views, which must yield exactly the old result.